The cool bar and band code in Elrevia.Vcl.ComCtrls keeps its internal state in fields with opaque names such as bqm, brf, bql, bqf, bqi, brd and bre. Even the doc comments have to spell out what each one means. The code that reads the packed native position and wrap flag, the native band count, the DDB copy of the band bitmap and the owning cool bar is hard to follow and easy to get wrong. The fields should have descriptive names across the cool bar, band and band collection code. Behaviour, the packed-position layout and the public API must stay exactly as they are.

Today the cool bar keeps the band layout it reads back from the native control in fields whose names tell a reader nothing. TCoolBand.bqm packs two things into one int. The low bits (bqm & int.MaxValue) hold the band's native position. The high bit (bqm & int.MinValue) is set by ReadBands when a band wrapped because rowWidth passed the client extent. TCoolBands.brf holds the count from Perform(1036u, 0, 0), which ReadBands uses as its loop bound. bql is the DDB copy of the band bitmap that is handed over as hbmBack. bqf is the band's control, which Notification clears. In the other files, bqi is the band's own bitmap, brd is the owning cool bar, and bre suppresses Update while a new band sets its defaults. The comments already explain every one of these, which shows the names themselves are the problem.

I will rename them to say what they hold: FNativePosition, FNativeCount, FNativeBitmap, FControl, FBitmap, FCoolBar and FUpdateSuppressed. The F prefix matches the fields that already have readable names here, such as FBands, FImages, FUpdateCount and FParentBitmap.

The code suggests a bigger change: split FNativePosition into a separate position field and a wrapped flag, or add accessors that hide the masks. I will not do that now. The comment in ReadBands says GetRowHeight, GetRowsHeight, UpdateBand and IsBandCurrent all depend on this exact layout, and the mask tests show up in many places. Among them are the gripper test in GetCaptionSize, the minWidth adjustment, the two row-boundary scans, UpdateBand and the row counting loop. Changing the layout at the same time as the names would mix a behaviour risk into what should be a purely mechanical change. So every int.MaxValue and int.MinValue test stays as it is, and only the field name changes. Reworking the layout can be a later step.

The renames cross file boundaries. TCoolBands.FindBand compares against the band's control. Update checks the suppression flag and dispatches to the cool bar. GetOwner and the CoolBar property return the owner. The band's GetCoolBar reads the collection's owner field. BitmapChanged, SetBitmap, SetControl and the TCoolBand constructor all touch the renamed fields. All of these have to change together or the project will not build. I also need to update the doc comments and inline comments that mention the old names. Otherwise they will point at fields that no longer exist, for example the wrap example in ReadBands and the notes on UpdateBand and Notification. Other unclear identifiers, such as Unit.r, Unit.q and the cool bar methods c and i, stay as they are for now. Anything that reaches these fields by name through reflection or serialization still needs a look. I expect they are internal state only.

The edge cases are the ones the masks already handle, and this change must not disturb them. A band at native position 0 counts as row start and, under FixedOrder, is locked and has no gripper space. A wrapped band has the high bit set, so the whole value is negative, and the low-bit masks still recover its index. FNativeCount has to be refreshed after EndUpdate and before ReadBands, exactly as the count is today.

Since the behaviour should not change, tests should pin down the current results. With client width 200, single border 2 and widths 80, 70 and 60, the third band must get the high bit, and the row count and height must match. UpdateBand must resend at the low-bit position. Removing a band's control must clear only that band's control and keep the band. FindBand must still locate a band by its control. Adding a band must not trigger an update while its defaults are being set.